The network lane flows and movement flows outputs do not open the pages the user picked. Lane flows takes its movement-class selection from the lane changes report (205) instead of from its own settings, and it probably opens the 205 report rather than the lane flows report. Movement flows does not honour the chosen flow options (arrival, demand, input), which each should be a page of their own. Both outputs should open one tab per selected movement class, and for movement flows one per selected flow option, in the chosen display type.

In the lane flows handler, selectedMovementClasses filters Options_StandardReportMCs by ReportID == 205, which is the lane changes report. The display types are also those of 205, since lane flows shares them, and each one goes through ShowTabOutputDisplayTypeReport. That helper probably keys the report off the display type, so lane flows ends up opening 205 pages. The movement flows handler does the same with the 207 display types, so the selectedOptions for arrival, demand and input never reach the page id.

ShowTabOutputDisplayTypeReport cannot take a report id or a page id, so I will call TabItemsManager.ShowOrCreate<StandardReportTabItem> directly, the same way the demand flows (208) handler does. For lane flows I keep filtering the display types on 205, take the movement classes from 206, and open report 206 with page 0. For movement flows I loop over selectedOptions and the intersected movement classes and use page 20700 + option.Option. In both handlers the first argument is 4 when displayType.Option is 4 and 2 otherwise, so the chosen display type still decides how the tab is shown. The demand flows handler gets the same treatment: it loops over its displays for the page, 20800 + display.Option, and no longer takes the page from the display type's option.

Edge cases follow from the loops. If no flow option is selected, movement flows opens nothing. A movement class that is not in IncludedMCClassesWithAllMC is skipped. Because ShowOrCreate is used, reopening should reuse an existing tab. A test should check that lane flows creates 206 tabs driven by the 206 movement-class selection. It should also check that movement flows creates one tab for each option and movement class with page 20700 + option.Option, and that the first argument follows displayType.Option. I still need to check whether anything else depends on lane flows reading the 205 movement-class selection.